The program's texts need to come from the language the user picks, with English as the fallback for any missing text. Right now the saved language option holds a bare code such as "en-US", while the options combo stores entries like "English (United States) [en-US]". Because of that, the saved choice and the combo never match. English, Italian and French should ship built in. Users should also be able to add or replace a translation by placing a UTF-8 file named messages_xx_YY.txt in the custom language folder. A file whose name is not a real culture should be ignored instead of breaking start-up.

Today `getString` looks up a key in `LanguageActive`, then in `LanguageDefault`. If neither has it, it returns the key followed by " not found". Both tables, and the `Languages` list the options combo is built from, need to be filled before the form translates itself. The form constructor reads the XML configuration through `XmlToOpt` and then calls `TranslateComponents`. So the loading has to happen between those two calls: `opt_gen_Language` must already hold the saved choice, and the tables must be ready before any caption is set.

The built-in texts are plain key=value resources: `Resources.messages_en_US`, `messages_it_IT` and `messages_fr_FR`. I keep that format for the custom files too, so a translator can copy the English file and edit it. I don't move to a heavier localisation scheme; one parser then serves both sources. I gather every source into a `SortedList` keyed by culture code. The built-ins go in first, then every `messages_*.txt` in `CustomLangPath`. The code is the file name after the nine-character "messages_" prefix, with underscores turned into hyphens. A custom file with a built-in code simply overwrites that entry. The sorted keys also give the combo a stable order.

For each code I build "DisplayName [code]" from `new CultureInfo(code)`. A name that is no culture throws `CultureNotFoundException`, and I skip it with `continue`. The active code is chosen in the same loop, after the add succeeds, so a skipped file can never become active. The match is `opt_gen_Language.Contains(code)`. It therefore accepts both the bare "en-US" default and a stored "English (United States) [en-US]". If nothing matches, English stays active. Afterwards I set `opt_gen_Language` to the `Languages` entry ending in "[active]", so the option always holds the same form the combo stores.

Parsing splits on CR and LF with empty entries dropped, so both line-ending styles work. Lines starting with "#" are comments. A line counts only if its "=" sits after position 0. The key is trimmed, but the value is everything after the first "=" taken verbatim, so later "=" signs and leading or trailing spaces in a text survive. `LanguageDefault` is always parsed from the English resource, not from a custom en-US file. As a result, an incomplete override still falls back to the shipped English texts. I keep `parse` as a local function because nothing else needs it.

The same region also gains two enums the audit code needs. `typeAuditRange` covers the AuditSelection choices: LAST, PREVIOUS and INDEX. `enumIdParameter` holds the instrument's audit parameter ids that get their own texts. Only `LANG_MODE` = 10030 is pinned by the keys in use ("adt.enum.10030."). The other values follow the instrument's numbering, with `RMS_MAX_FREQUENCY`..`OCT_CEILING_FREQUENCY` forming one range that shares a table. Their callers in the audit and printing code still need a look to confirm the values line up.

Tests should cover these cases:
- A value containing "=" and surrounding spaces is kept whole.
- Comments and lines beginning with "=" are ignored.
- A custom messages_it_IT.txt replaces the built-in Italian.
- A file named after no culture neither appears in `Languages` nor becomes active.
- A bare "en-US" option ends up as the full combo entry.
- An unknown saved language falls back to English.
- A key missing from the active language resolves through English.